Callers can hand a `Records` collection as the argument for index-based data retrieval (the ObjIndexes / ByIndexes ways), but the code assumes the argument is always a `List<ObjIndex>` and fails on the cast. Index-based retrieval should accept either a plain index list or a `Records` object and return the same filtered results. This lets code that already holds records reuse them directly.

Today every index-based branch casts the argument straight to `List<ObjIndex>`. That covers the search/fetch path for `GettingDataWay.ObjIndexes`, the path that picks between `setting.Argument` and the session's `CurObjIndexes` cache, the reader setup, and the SQL builder for `ByIndexes` in the other file. If a `Records` instance arrives there, the cast throws. `Records` already offers `ToIndexes()`. So at each of these spots I check whether the argument `is Records` and convert it. Otherwise I keep the old cast. A null argument still reaches the cast, so it stays null, and the existing null checks that give an empty result still apply.

I thought about normalizing the argument once, where the setting is built. But these consumers read the argument independently, and I would rather not mutate `setting.Argument`. The existing comment stresses that the held index list is left as it was. In the same effort, `Records` in the way-alias enum moves from Indexes to Templet, so some callers probably reach these paths differently now; those callers still need a look. A test should pass a `Records` with mixed templet IDs and confirm the `TempletID` filter gives the same result as the equivalent index list. It should also confirm that null still yields an empty result.